When the kid is told to collect a treasure that is out of reach, it walks to the treasure and then just stands there; only a treasure already within interaction range gets picked up. Treasures should behave like items: the kid walks over and picks them up on arrival.

In the treasure-targeting path, the kid measures its distance to the treasure. If that is within _itemInteractionDist it starts PickUpTreasure immediately. Otherwise the comment admits that nothing picks it up: OnReachedDestination checks HasTargetObject and then HasTargetItem, and a treasure target falls through both. The clean fix is to give OnReachedDestination a third branch. It runs after the object and item branches, checks HasTargetTreasure and starts PickUpTreasure(_targetTreasure). That way treasure follows the same arrival path as items, and I avoid a separate distance-polling coroutine. The priority becomes object, then item, then treasure, and the summary comment and the pickup comment both need to say so.

In the base controller, the arrival handler calls SetDestinationTransform(null) after firing OnReachedDestination. That would wipe any destination a listener sets during the callback, so it should only clear when _destinationReached is still set. One test should load a level, target a treasure out of reach and assert that it is gone after a while. Another should check that a listener can chain a second waypoint and both arrivals fire.